The DXF export writes a point's X, Y and Z through FormatDistance using the global decDim value reached through m_oGlobalData. That no longer matches how the rest of the code formats measurements. Exported coordinates should follow the document's configured distance unit.

Right now the DXF output for this entity writes X and Y, and Z when it has a value and bDXF3D is set. Each one goes through FormatDistance, and the second argument is docMain.LineStore.m_oGlobalData.decDim, a decimal-digits setting read from the global-data object. Elsewhere the line store is being reorganised. Units now live under LineStore.Units, and callers are moving to the new accessors. So reaching into m_oGlobalData here is out of step, and the output can disagree with the unit the user picked. The fix is to pass docMain.LineStore.Units.DistanceUnit to all three calls. The write order and the Z guards stay as they are.

I still need to check that the FormatDistance overload accepts a distance-unit argument and not just a digit count. Any other callers that pass decDim probably need the same update. A test should export a point in 2D and in 3D under a non-default distance unit. It should check that the X, Y and Z values are formatted with that unit, and that Z is missing when it has no value or the export is not 3D.